The Inventory class exposes several methods under unclear short names (azk, ayl, ayz, axy and others) that callers like the alchemy cauldron screen depend on. They should carry descriptive names, and redundant pass-through aliases should go, so that callers read clearly and maintenance gets easier.

In the cauldron handler, clearing the ingredient slots calls GetItemBag().azk on each ItemHandler's item. Dropping an item calls ayl(it.item, ItemContainer.bag, index). In Inventory, azk puts an item back where it belongs: the hero for magic potions and shields, otherwise the first free bag slot. ayl only forwards to SetItemAt. The names say nothing, and azk also exists as a parameterless overload that returns GetBoosters, which is confusing. So I rename the item overload to PutItemBack and call SetItemAt directly, then delete the alias and the boosters overload.

Removing aliases means every caller has to move. ItemHandler's refused-drag path takes PutItemBack. UserProfileHandler calls GetBoosters, the renamed magic registration methods and the existing items-updated ones. GiftsUserHandler calls GetGifts. ItemAction2 calls UpdateItemFromServer. The dealer screen uses the discount add and remove methods. The behaviour should not change, so a build plus one cauldron clear-and-drop check should be enough.